On a restricted holiday, when a shift is marked absent for short work duration, the "ALD" prefix lands on the short status code, while the detailed code holds only the leave suffix. The codes are swapped. The detailed code should carry "ALD" plus the suffix, and the short code should carry just the suffix. This should hold consistently across all multi-shift slots so reports and lookups read the right values.

For shift 9, the branch that marks "Absent On Restricted Holiday" for less work duration sets MultiShift9DetailedStatusCode to strLeaveStatus alone and MultiShift9StatusCode to "ALD" + strLeaveStatus. The human-readable MultiShift9DetailedStatus and MultiShift9Status strings are fine. Only the two code fields are crossed.

The fix is to swap the two assignments so the detailed code gets the "ALD" prefix. I'm not introducing a helper, because every shift's logic is written out separately. The same swap has to be made in the matching branch for shifts 1 through 8, which use differently named suffix variables (strLeaveType2, LeaveStatus_Remarks, LeaveStsType, LeaveHour, strLeaveCode, LeaveStatus_ShortCode, onLeaveStatus, LeaveStatusSymbol). The comments in the shift 6 and 7 files describe the old placement, so they need rewording too.

The sibling branches, such as half-day for less work duration, probably deserve a look for the same pattern. A test should put a restricted-holiday shift under the absent threshold and check that the detailed code is "ALD" plus the suffix and the short code is the suffix alone. It should also cover an empty suffix.